A ray cast tells the caller which block or entity it hit and that thing's bounding box, but not where on the box the ray struck. A block item held in hand needs that point: tapping a block should place the held block against the tapped face, and without the point of impact there is no way to know which face was tapped. The ray cast result should also carry the point where the ray hit. That point should lie just inside the struck box, so a caller resolving it to a cell gets the cell that was hit.

Today the ray cast in PhysicsHelper walks blocks, then entities, and for each candidate calls IntersectRay. That call returns the distance along the ray where it enters the box. The result keeps only the distance as hitDistance, which is used to compare against later candidates. RayHitInfo itself holds just the blockEntityUnion and the hitAABB. The entry point is computed and then thrown away, so nothing downstream can work out the tapped face. The new block-in-hand state has to hand a point to World.blockAdder.AddBlockAt, and it has none.

The simplest fix is to reconstruct the point where it is already known: origin + direction * distance, stored as a new hitPoint field filled in by CreateHitInfo for both the block and entity branches. A point exactly on the surface is ambiguous, because flooring it could land in the neighbouring air cell. So I push it slightly past the entry by a small fixed depth, 0.001, kept as a named constant. That leaves it reliably inside what was hit, and the adder can then decide the face and neighbour by itself. I could instead return a face normal, but that means changing IntersectRay's contract and every caller. A point is cheaper, and it matches how the adder already takes a position. The nudge assumes direction is normalized, which it probably is since it comes from a Ray, but that needs a quick look.

I also need to check the edge cases. If the origin starts inside a box, the entry distance may be zero or negative depending on IntersectRay. The depth is tiny compared with a block, so it should not skip into the far side. A test should tap a block's top through the screen and check that the new block appears directly above it, and tap a side face and check that it lands beside it.